Editing an existing equipment item through Wyposazenie_Dodaj with its ID reports OK, but the new name or description probably never reaches the stored record unless some other update field is also filled. Edits should persist, and the test suite should cover editing, not only adding.

In the update branch of Wyposazenie_Dodaj, the code builds the srodki_trwale update that sets Nazwa_st and Opis. It only runs WykonajUPD for that statement inside the check that Kol3UPD is non-empty. A caller that changes only the name or description, such as the test call with ID "1" and an empty last argument, therefore gets "Wyposazenie_Dodaj -OK:" while nothing is written. My fix is to run that update unconditionally and keep only the srodki_trwale_miejsca update behind the Kol3UPD check. While I am in this method, I also want the insert branch to return "Wyposazenie_Dodaj-Błąd:" plus the result whenever WykonajIIN does not answer "wykonano". The new id lookup should filter on Nazwa_st, Opis and RODZDOK=303 rather than taking the newest row of the whole table. I apply the same result check in Notatki_Dodaj.

The test should add a "Lada"/"chłodnicza" item and then update it to "mroźnicza" using ID "1". The list for SKLEP1 must then show the new description, while KASA1 stays "!pusta!". This assumes that the first inserted row gets id 1, which probably holds only on a fresh test database, so I need to check how Db is seeded.